The cash register closing report understates outgoing totals. "Duplicatas Pagas" (paid bills) appears on the full sheet with a minus sign but is left out of the computed exit total. That makes the printed totals and any difference derived from them disagree with the itemized lines. Paid bills should count as an exit like the other outflows.

Right now AV29TotSaidas sums credit reversals, the closing change, other exits, customer credit exits, both deposits and expenses. A comment openly notes that A4486CXCxaTotCP is printed as "Duplicatas Pagas" with a minus sign but is not part of the sum. So a reader who adds up the exit lines on the sheet gets a larger figure than the total shows. Anything computed later from AV29TotSaidas, such as the difference that also uses AV28TotEntrada and AV52TotTrc, probably inherits the gap. The fix is to add A4486CXCxaTotCP to the AV29TotSaidas expression, next to the deposits, and to rewrite the comment so it lists paid bills among the exits instead of flagging the omission.

I'm leaving AV28TotEntrada and the AV52TotTrc handling as they are. I should check whether any other place already subtracts paid bills separately, since that would now count them twice. A test should fix a case where every exit component, paid bills included, is non-zero, and check that the exit total equals their full sum. It should also cover paid bills of zero, where the result must match the previous behavior.